The import form (FormImport) cannot be built from code at the moment. Its designer code loads `imageList1.ImageStream` and `$this.Icon` from a resource set that lacks those entries, so construction fails. The form has to open even without them, so the import and bending views can be driven from automated UI tests.

Right now `InitializeComponent` fetches `imageList1.ImageStream` and `$this.Icon` through `resources.GetObject`. Neither entry is in the resources, so construction breaks before the form ever exists. The list's key names are set right after by index, starting with `SetKeyName(0, ...)` and `SetKeyName(1, ...)`. That means the list needs real entries at those indices, or those calls have nothing to name.

I could add the real images back into the resource file. But I don't have those images, and the tests only need the form to construct. So I'll fill the list with three blank 16×16 bitmaps, enough for the key names that follow. I'll check the exact SetKeyName count. I'll simply leave out the icon assignment, so the form keeps its default icon.

The other designer files with the same missing entries need the same fix: the second import form with 93 entries, and FormUnbending with its three button images, 40 list entries and icon.

A test should construct these forms and open the import/bend views without throwing.